The reports and analyses features have no tests that go through their forms. This covers the monthly contract value report, the tender offer summary, and the project cost and balance statistics. A regression in form binding, saving, or the statistics query would go unnoticed.

I want tests that use each feature the way a user does. Each one should check that the figures the user enters or expects survive saving and come back through the matching query or reload. Each should leave the database as it found it, so the checks can run repeatedly against a shared test database.

The test file already covers the earlier business forms. The last existing test checks that a cost input amount (321.5) is found again on its leaf. Nothing exercises the reporting side. I want a separate group of tests for reports and analyses, one per feature, in the style of the existing tests: build the business object, drive it through its control, persist it, then read it back through the path a user would take.

For the monthly contract value report, the important behaviour is settling by work package. I seed an activity class and a fee-list row worth 1000 under a freshly generated project id, so nothing collides with other data. Then I host YZContractMonthValueReportMainCtrl in a real, shown Form, because the bindings only come alive once the control is on screen. After Rebind, the bill should carry exactly one PaperActivityCostFinishedInfo with a ContractMoney of 1000. Setting ReportTotalPrice to 300 on its fee row should flow up into the bill's ProjectValue. After Commit, I check two things: the contract value report query filtered by ContractId returns 300 for this bill, and a fresh Get shows ReportMoney of 300 on the package. The report, the fee row and the activity all have to be deleted in a finally block.

For the tender offer summary, I use the existing project D0101 and template "0001". I assume both exist in the test database, which still needs a look. After the template is assigned to SubList, the tree should show codes 1 through 5 at the top level, all visible. At least one of them should have children, and every nested node should report itself as not visible. I want to pin that down as the expected starting display. I then change the "2.1" line to 8000, save, reload, and expect 8000 back, deleting the saved bill afterwards.

The statistics test needs the most seeding. I add a dept row flagged as a project, a contract of 5000, a budget book row of 4000, and three monthly confirmations for February, March and April 2024. Each confirmation reports 1000 and is confirmed at 800. The period is self-defined from 1 March to 30 April, so February must be left out. That gives 2000 reported and 1600 confirmed. The expected rates are 50 and 80, which probably means reported against the 4000 budget and confirmed against reported. That reading is worth checking against the query's SQL before I fix the numbers. ReceiveRate should be 0 because nothing was received. I build PrjCostAndBalanceStatListCtrl over the query object, execute it, and rebind the control. This confirms the control accepts the result, and the assertions then read the single DataRow.

Testing only the business objects and skipping the forms would be simpler, but the bugs I care about sit in the binding: values typed into a grid have to propagate into the bill totals. Hosting a real form is the smallest way to reach that. For seeding, I'd rather write raw SQL through Jalvovia.Core.Database.ExecuteNonQuery, with a small helper that names the parameters p0, p1 and so on, than build whole upstream bills. The statistics query only reads tables, and building the upstream bills would drag in unrelated workflows.

Edge cases to keep in mind: cleanup has to run even when an assertion fails, which is why every test uses a finally block. The generated project ids are truncated GUIDs behind a fixed prefix, so reruns never see stale rows. A company-level value report test is being added next to the existing bill tests in the same spirit, so the two groups should stay consistent in how they seed and clean up.